The print generators in FutonKago.Prints.Generators load a second document object, `docE`, during generation and never release it. Repeated print runs can therefore hold memory or file handles longer than they should. Each run should release this object when it finishes.

In two places the generator fills a `docX` document, then calls `ReplaceWithChapterNumber`, `ReplaceWithPictureNumber` and `ReplaceWithTableNumber` on `_docXHelper`. It also has another document, `docE`, open at that point. The first place ends in an early `return`. The second is the end of a block that then closes. Neither path disposes `docE`, so whatever it holds, probably a stream or parsed document, stays alive until the garbage collector finalizes it. I plan to call `docE.Dispose()` right after the table-number replacement on both paths.

A `using` block would be cleaner and would also cover exceptions. However, I still need to check where `docE` is created and whether both paths share one scope, and the explicit call is the smallest fix. I also need to check two things: that `docX` keeps no live reference into `docE` after the replacements, and that no other exit, such as a path past `RemoveBlock`, also leaks `docE`. A test should run generation repeatedly and confirm the output is unchanged and the source file can be reopened or deleted afterward.